Binding the tournament division presenter throws when the view model has no selected division (SelectedDivisionId is null), because the id is forced into a plain long. Binding should work with or without a selection, so the screen can open before a division is chosen.

In AfterBindingAction the presenter casts viewModel.SelectedDivisionId to long twice: once for View.DivisionId and once for View.DivisionDetailView.DivisionId. The comment there admits the cast throws if SelectedDivisionId is null. So any binding without a selected division fails before ItemSaved and DivisionDetailsChanged are subscribed. Other presenters and builders are getting the same cleanup of casts that add nothing, such as casting teamId, which is already a long, to long.

I will assign SelectedDivisionId directly to both DivisionId properties and drop the comment. This only compiles if both properties accept the type SelectedDivisionId has. That is probably long?, which I need to confirm. I could use GetValueOrDefault() instead, but that sends 0, which looks like a real id. Guarding the whole block on null would skip wiring up the event handlers. I still need to check that both views handle a null DivisionId. Tests should cover two cases. With a null selection, binding must not throw, and both views must get null. With a value, both views must get the same id.